Scheduled sends from the inbox attach the saved signature as raw text, while outgoing mail is HTML, so multi-line or special-character signatures come out wrong. Separately, the inbox and account-setup tests repeat the same local-server sign-in form filling, which should live in one place.

Today SignInAsync in InboxViewModelTests sets seven properties on the AccountSetupViewModel by hand: Email, the IMAP and SMTP hosts and ports, UseSsl off, and the password. AccountSetupTests repeats the same block in FillLocalServer. I am moving it into MailServer, which already owns Host, the ports, Address and Password. A base-class method would not work, because the two test classes derive from different environments (AiTestEnvironment and TestEnvironment). The helper takes the password as a parameter so the setup tests can still pass other values. It keeps the existing order, address first and then hosts, ports and SSL, in case setting Email changes the other fields, which is probably why the order matters. While I am in MailServer, I will drop ResetAsync once I confirm nothing calls it.

The real defect is in InboxViewModel's due-send loop. It copies the stored signature straight into account.Signature, but SmtpService sends HTML, so line breaks collapse and characters such as "<" are not escaped. Compose already converts its plain-text body with ToHtml. I will make that method internal and reuse it rather than write a second encoder, and the null case still falls back to an empty string. A test should schedule a send with a multi-line signature that contains markup characters, then check that the delivered body has "<br>" breaks and escaped text.